The property builder's IgnoreIfValueIsNull only works as expected for reference types like string. A property built from a nullable value type, such as an int? that is null, should also be left out of the log event, not pushed.

In the logging scope test, properties are built with ProperyBuilder and chained conditions. Today there is coverage that IgnoreIfValueIsNull drops a null string ("Missing"), but nothing checks what happens for a nullable value type. If the null check compares a generic value to null, or boxes it in a way that treats an empty Nullable<int> differently, a null int? could slip through and be pushed as a property. That is probably the gap to close in the builder, and the builder code still needs a look to confirm the exact cause.

Whatever the fix is, the test should pin down the behaviour at the same level as the existing cases. I add a "MissingNumber" property built from (int?)null with IgnoreIfValueIsNull, push it, and assert that it is absent from the written properties. The "Missing" string case keeps guarding the reference-type path.